The print settings dialog has several faults. If the "from" or "to" page is below 1, an error box appears, but printing or preview then goes ahead anyway with the old settings. Choosing any paper other than A3 is silently ignored, so the saved paper never changes to it. An empty paper selection crashes the dialog. Saving the settings on the way out can also throw an unhandled error. I want an invalid range to stop the print. Any paper the printer offers should be applied. Saving should never crash the dialog; failures should be logged instead.

ApplyCurrentSetPrint reads the dialog controls into m_PrintInfo, and the print path calls it right before checking m_PrintInfo.PrintType and printing or previewing. When the page range is in use and numPageFrom or numPageTo gives a value below 1, the method shows "页面范围错误", focuses the control and returns. The caller cannot tell that this happened. It goes on to print using whatever PageStart, PageEnd, margins, zoom and Preview were left over, and the comment inside the method even says so. That is the main fault: the user is told the range is wrong and then gets a print job anyway.

I could make ApplyCurrentSetPrint return a bool. But it has a second caller, the handler that applies and saves the settings through m_Templet.UpdateSheetPrintInfo, and that caller has no use for the result. I will keep the signature and add a private m_PageRangeInvalid field. The method clears it on entry and sets it next to each of the two early returns. The print path then returns right after the call if the flag is set, before it looks at PrintType. Clearing the flag on entry matters: the user fixes the range and presses OK again, so a stale true must not block the second attempt. I will also update the method's comment so it says that printing now stops. btnOK.Text is changed to "正在打印…" before the call, so I need to check how that text gets restored when we leave early.

For paper size, only the "A3" entry is handled. Any other name leaves m_PrintInfo.PaperSize unchanged, so picking Letter or B5 does nothing. I will add a branch that walks document.PrinterSettings.PaperSizes and takes the entry whose PaperName equals the selected text. I will guard it with PrinterSettings.IsValid, because enumerating a missing or invalid printer is probably where exceptions come from. If no entry matches, the old size is kept, and I will rewrite the summary to describe that. The same line also calls cbbPaperSize.SelectedItem.ToString() directly. With nothing selected, that throws a null reference. A null selection becomes an empty string instead, which matches no paper and leaves the size alone.

The A3 branch converts 420 and 297 mm with Function.MillimetersToPixels. The name is misleading: the helper just forwards to MillimetersToInchP100, and its own summary says PaperSize works in hundredths of an inch. I will call MillimetersToInchP100 directly and delete the wrapper from the common helpers so nobody mistakes it for a screen-pixel conversion. It sits right beside MillimetersToPixels100, which really is a pixel conversion. The A3 numbers do not change. Other callers of MillimetersToPixels still need to be looked for before the wrapper goes.

In the save handler, any exception from ApplyCurrentSetPrint or UpdateSheetPrintInfo currently escapes the event handler. The paper lookup and the template update can both reach outside the dialog. I will wrap both calls in a try/catch that hands the exception to Log.GetInstance().Error. A failed save then shows up in the log and does not crash the dialog.

Tests should check the following. A "from" of 0 shows the error and produces no print or preview. After the range is fixed, the next OK prints normally. Selecting a non-A3 name that the printer lists sets PaperSize to that entry. A name the printer does not list leaves PaperSize as it was. No printer selection or an invalid printer causes no exception. A3 still gets the same Height and Width values as before. A failure inside UpdateSheetPrintInfo is logged and does not propagate.